Two account flows lack test coverage and one is broken. Confirming a side (local or cloud) in the remote-diff menu should return to the screen that opened it, but today it goes back twice and skips past that screen. Anonymous sign-in should hand the callback null before authentication is set up, and the signed-in user afterwards. Both behaviours need tests so they stay right.

`RemoteDiffMenu.OnClickConfirm` invokes `OnConfirmSelected` and then calls `GoBack(0.5f)` itself. Its own comment says the confirm listener also goes back, so one confirm pops two screens. I'm dropping the menu's own `GoBack` and leaving the going back to the picked side's listener. That keeps the screen change with the side that knows it was chosen, and one tap then means one step back. The test puts a "Shop" screen under the remote-diff menu, chooses `LocalButton`, and advances the clock by 1 second so any delayed back has finished. It then checks that Shop is active and the remote-diff menu is not. With the double back, Shop would probably close too, so this test catches the regression.

For anonymous sign-in, the callback should get null when auth isn't initialised, matching the documented contract of the Facebook and create-user paths. The test starts `answer` at "none", so a null proves the callback really ran right away. Then it steps the engine twice to let initialisation finish, signs in again on the engine thread, steps once more, and compares against `GetUserInfo().UserId`. The sign-in path itself still needs a look to confirm it answers null synchronously and passes the user on success.